A patch mesh built from a surface alone, with holes and inner polylines but no outer boundary, is not trimmed correctly: the face-trimming step needs a plane and today takes it from the missing outer boundary. Such a patch should have its holes cut out like any other.

In CreatePatchMesh, face trimming runs only when both projectedInnerPolylines and projectedHoles are non-empty. If patchPlane is still unset at that point, it is computed from outerBoundary. Its own comment admits outerBoundary can be null there in the surface-only case. With an outer boundary, the plane has already been computed for the hole containment test, so the fallback only matters for surface-only patches. For them it has nothing sensible to work from, and the hole-centre test probably runs against a bad plane or fails.

Inside this branch projectedHoles is known to be non-empty, so I take the plane from projectedHoles[0] and rewrite the comment to match. The holes lie on the surface, so that plane is the one the containment test needs.

The test needs a surface that does not lie flat on the world XY plane, so that any default or wrong plane would be caught. I stand a 4 by 4 PlaneSurface in the ZX plane and give it a unit-square hole and a vertical inner polyline, since trimming runs only when both are present. The resulting single mesh should then have an area of 15.